When a saved newspaper page has its link list far down in the file, behind a long stretch of leading content, importing it adds no newspaper rows. The list should be found and added wherever it sits in the page, since real pages are often large.

The existing test in RadioAndNewspaperPagesAddTheirRows writes a tiny FRANCE.txt whose list begins on the first line, so it cannot catch a parser that stops early. The newspaper import probably reads only a bounded prefix of the file, or gives up after some number of lines, before it reaches the ul/li anchors. I want it to scan the whole file for list entries. I would rather remove that limit than raise it, because any fixed cutoff just moves the failure to a larger page.

To pin this down, I am putting 90000 newline characters in front of the same single list item and keeping the expected row unchanged. That way the test fails exactly when parsing is cut short and passes only if "Le Journal" is still read. The radio page fixture stays as it is. The other save and favorites tests are being tightened separately, with a malformed games.xml, a genre path check and a remove-then-favorite sequence.